The screen tests check job info and similar menus but never touch the pause menu's options page. Two player-facing behaviours there are untested. The first is that a mouse mode picked in the pause menu should still be set after quitting with a save and continuing. The second is that resetting should ask for confirmation twice and then land back on the start screen with nothing left to continue. Without coverage, either can break unnoticed.

The screen tests drive the game through scripted input with `Game.Play`, then read fields from `show` dumps with `Game.Field`. For the mouse mode, I run one session that opens the pause menu with `TimeManager.activatePauseMenu`, goes into options, toggles `PauseMenu.MouseModeButton`, backs out, leaves, and ends with `Game.QuitSaving`. A second `Game.Play` on the same game then continues, reopens the pause menu and checks that `mouseModeButtonText` reads "R-CLICK MOVE". Splitting it into two plays is the point. A single play would only show the in-memory toggle and would not show that the setting survives a save-and-continue. The small waits give the menu transitions time to finish before the next click.

For reset, the first press of `PauseMenu.ResetButton` should only change `theResetText` to "REALLY RESET?!". The second press raises a popup whose `theType` is "RESET". Confirming with `Popup.YesButton` and waiting should bring up the title screen, where `Manager`'s `startGameText` shows "BEGIN" rather than a continue label. I pin all three stages, so a regression that skips either confirmation, or that fails to wipe the run, shows up. This needs no scene changes, provided the pause menu's options objects already exist in the test scenes. That is probably the case but still needs a look.